In the series details view, clicking the banner, season or actor picture to move to the next entry crashes with an OverflowException when a series has very many entries. The cycling code breaks once a list holds more than 256 items, so large series cannot be browsed at all. Clicking should advance to the next banner, season image or actor no matter how long the list is. This needs a test using a series with a few hundred entries in each list.

The three left-click handlers for banner, season and actor cycling each keep numPosition, i and counter as bytes. They set counter with a checked cast of Count - 1 and numPosition with a checked cast of i + 1. That cast throws once the list holds more than 256 entries, as the existing comments admit. Even a list with exactly 256 entries is fragile, because the byte loop variable going past 255 either wraps or trips the checked increment. The simplest fix is to make all three variables int and drop the checked casts. I don't want to clamp or cap the list, because users need to reach every entry. Int already matches List.Count and the indexer, so no casts are needed. I do the same in all three handlers, including the season one that has no comment. The wrap-around and "last match wins" logic stays as it is.

For the test, I add a fourth series, "Omega", with 300 banners, 300 season images and 300 actors, all with distinct names. One click on each picture should move from entry 0 to entry 1 without throwing. The banner ImageLocation should end in graphical/4-1.jpg, the season in seasons/4-1.jpg, and the actor role label should read "Role 1". I zero-pad the actor names so that the name-containment match can't hit a wrong actor when the names are compared as substrings.